The spike detection export produces a settings CSV that no parser can read correctly. Its header begins with a "Bin" column, but no data row contains a bin value. The header also has no line break, so the first settings row runs onto the header line. The spike output files are affected as well: their time and amplitude values follow the machine's culture, so on systems that use a comma as the decimal separator the numbers break the comma-separated columns. The exports should be well-formed CSV that reads the same on any locale.

Right now the settings writer opens with tw.Write("Bin," + SpikeDetectionSettings.GenerateCSVHeader()). Nothing terminates that line, so the first row from SerializeToCSVLine lands on the same line as the header. Each later row is one settings row per non-empty bin per channel. It begins with the channel name even though the header promises a Bin column first, so every column after that is shifted one place to the left. The existing comment describes both defects. The fix is to write the header with WriteLine and to start each row with the bin number and a comma. The loop variable i is zero-based, so I write i + 1 to give one-based bin numbers. I still need to confirm that SerializeToCSVLine ends each row with a newline, because I keep tw.Write for the rows. Otherwise the rows would merge with each other.

The spike line formatter uses interpolated strings with the 000.00 format. Those follow the current culture. In a locale such as German, 3601.00 is written with a comma as the decimal mark, which adds an extra field to each line. The problem comes from the culture-dependent decimal separator, not from the padding. I could switch the thread culture for the whole export, but that affects more code than necessary. Passing CultureInfo.InvariantCulture to ToString on the time and both amplitudes fixes only these values. I keep the same 000.00 format, so the padding stays as it is. Negative amplitudes still carry their leading minus sign.

I will also update the comments so they describe the new behaviour. A test should run under a comma-decimal culture and assert that each spike line contains exactly three fields with period decimals. Another test should check that the settings file has the header on its own line, followed by rows that begin with "1," for the first bin.